The friend tests check every Social call by hand: they assert on the returned error and compare the looked-up account id with bob's id before using it. This clutters the scenario. The tests should read as the friend-request flow itself, with a failing call still failing the test.

Right now the request test looks bob up through Social.GetUserAccountInfo. It asserts that found.AccountInfo.PlayFabId equals bob, then sends the friend request with that looked-up id and asserts that the Error on the Run result is null. The accept test does the same Error check on Social.AcceptFriendRequest. I want the calls to be plain Run(Social.SendFriendRequest, bob) and Run(Social.AcceptFriendRequest, bob). That only works if the shared Run helper turns an error into a test failure itself, or stops returning a result object at all. I still need to look at that helper and make sure it reports errors, so they are not silently dropped.

Sending to bob directly, not to the looked-up id, makes the send independent of the lookup, so the PlayFabId equality check can go. I keep the wait for the lookup to return something. Even if an error were swallowed, the checks that follow would still catch a broken call: allFriendPending must contain "bob", GetFriendTag must return Requested and then Friend, and allFriends must gain bob. Those state checks are what the tests should pin down.